The JSON wrapper models are documented as supporting Equals and GetHashCode, but that does not hold once they are handled through their base model type. Generic code such as EqualityComparer<T>.Default, collection lookups, Distinct, or test assertions typed as VcenterLcmUpdatePendingSummary or VcenterLcmUpdatePrecheckReportReport appears to use the base model's typed comparison. That comparison reads properties the wrapper makes throw. Every JsonWrapper in the vSphere model bindings should compare by its raw JSON wherever it is used as its base type, so it behaves like an ordinary model in collections and tests.

Each wrapper here, for example VcenterLcmUpdatePendingSummaryJsonWrapper, VcenterLcmUpdatePrecheckReportReportJsonWrapper and VcenterLcmUpdatePrecheckReportReportSummaryJsonWrapper, derives from its model class and implements IJsonWrapper. It keeps the text in _jsonString, and every typed property throws. The doc comments say callers may use Equals and GetHashCode. My guess is that the base model implements IEquatable<Base> with a non-virtual Equals(Base), and that the wrapper supplies its own Equals(Base) comparing JSON. If so, calls made through the interface still bind to the base implementation, which then touches the throwing properties. I need to confirm this against the base classes and the wrapper bodies before relying on it.

The fix I want is to list IEquatable<Base> again on each wrapper's class declaration. C# interface re-implementation then maps the interface method to the wrapper's own Equals(Base), so interface dispatch reaches the JSON comparison. I prefer this over making the base Equals virtual. The model classes are generated and shared, and changing them would affect every model. Re-listing the interface only changes the wrapper types. It has to be done on every JsonWrapper in the bindings, not just these three. Where a file lacks using System, I write System.IEquatable. In this file I must check that System is imported before using the short IEquatable name. I also need to check that each wrapper really declares a public Equals taking the base type, because otherwise the interface would still map to the base method.

Tests should build two wrappers with the same JSON and compare them through EqualityComparer<Base>.Default, expecting true and no exception. Different JSON should give false. I also want cases for a null argument, and for comparing a wrapper with a plain, fully typed base instance, to see which way that goes. A HashSet<Base> containing wrappers should deduplicate identical JSON, which also checks that GetHashCode agrees with Equals.